The lap-timer scripts, including this stadium timer, still rely on the Boo.Lang.Runtime helper library for basic things: checking the stored best time and building the "Best: " and "Time: " labels. Every timer script is tied to an old scripting runtime for operations plain C# already has. The project should build without that dependency, while each timer keeps working exactly as it does now. The 100-second best-time seeding and the on-screen labels must not change.

Right now the script imports Boo.Lang.Runtime and uses two helpers from it. In the start-up check, RuntimeServices.EqualityOperator compares PlayerPrefs.GetFloat("Class7StadiumBestTime") against null. In OnGUI, RuntimeServices.op_Addition joins "Best: " with BestTimeText and "Time: " with timeText. These are the only ties to that library here, so once they go the using directive can go too. The same pattern appears in the other timer scripts (sands, stadium, class 7 variants, the end-screen ones), so I'm changing them all together. Otherwise one leftover reference keeps the library required.

The replacements are the native C# operators. Building a label with "Best: " + BestTimeText, or "Time: " + timeText, gives the same text for ordinary strings. If a text field were ever null, C# treats it as empty; the helper probably did much the same, but it is worth a glance. For the pref check I'm writing the plain comparison GetFloat(...) == null. A float is never null, so the compiler will warn that this is always false, and the boxed helper comparison was false as well. The condition therefore behaves exactly as before: the == 0 test is what actually seeds 100 seconds when the key is unset. I'm keeping the condition's shape so that this change stays a like-for-like swap. Rewriting the seeding logic would be a separate decision.

After the change I still need to search the whole project for any remaining Boo.Lang references before the assembly reference can be dropped. A test should pin down three things. A fresh install stores 100 under each best-time key. An existing nonzero best is left alone. The labels render "Best: " or "Best Time: " and "Time: " followed by the formatted text, unchanged.